The menu script, and several other GUI and gameplay scripts, are cluttered with explicit casts that do nothing. Examples are casting `Camera.main` to `Component` before calling `SendMessage`, casting a `GameObject` to `UnityEngine.Object` before `Destroy`, and casting `this` to `MonoBehaviour` to start a coroutine. These casts make simple button handlers hard to read and hide the actual intent. I want the code to read the way a person would write it, with the same behaviour in every menu, dialog and scene transition, so later changes are easier to review.

In `MenuGUI`, every button handler starts by notifying the main camera with `((Component)Camera.main).SendMessage("Click")`. Then it flips the `isMain`, `isCustom` or `isControls` flags, writes `MotoBike_01.Controls` and the matching `PlayerPrefs` key, or loads a scene. `Start` looks up "Lobby" and passes it to `Destroy` through a cast to `UnityEngine.Object`. `showAdAndExit` creates a new `GameObject`, adds the interstitial component by name, and starts `exit1()` through `((MonoBehaviour)this).StartCoroutine_Auto`. None of these casts changes which member gets called, so they only add noise.

The casts are all upcasts to a type the expression already is. `Camera.main` returns a `Camera`, which is a `Component`, so `SendMessage` resolves to the same inherited `Component.SendMessage` with or without the cast. A `GameObject` is a `UnityEngine.Object`, so `Destroy(val)` binds to the same `Object.Destroy(Object)` overload. `MenuGUI` derives from `MonoBehaviour`, so `StartCoroutine_Auto` is already in scope on `this`. The same reasoning covers the sibling scripts. In `TrackGUI` and `GarageGUI` the camera call is identical. `GetTex` and `GetRandomTex` cast `this` to `Component` only to reach `renderer` or `gameObject`. In `AI_Bike` and `BikeLocked`, `GameObject.Find`, `FindGameObjectWithTag` and `PlayerPrefs.GetInt` already return `GameObject` and `int`. The centre-of-mass assignment in `AI_Bike` builds a new `Vector3` from the three components of `CoM.localPosition`, and since `Vector3` is a value type, assigning `localPosition` directly gives the same value.

I am dropping the casts in place rather than adding a helper such as a `PlayClick()` method. A helper would change the shape of every handler and spread the change beyond a readability pass. The repeated one-liner is short once the cast is gone, and keeping each handler's structure makes it easy to check that nothing else moved. I am also not touching the string-based `AddComponent("AdmobInterstitial")` or the `SendMessage` dispatch style. Those are separate decisions with their own trade-offs, and mixing them in would muddy a change that should be behaviour-neutral.

I checked the edge cases for anything the cast might have been guarding. If "Lobby" does not exist, `Find` returns null and `Destroy` receives null with or without the cast. If `Camera.main` is null because no camera is tagged MainCamera, the call fails the same way whether or not it passes through a cast to `Component`. Overload resolution is the only place a removed cast could silently change behaviour. `Destroy` has an overload with a delay parameter, but it is not applicable to a single argument. `SendMessage` has several overloads, but the one-string form picks the same one either way. Comments about control storage and the credits comparison sit next to these lines, and I leave them untouched.

The same cleanup is being applied across further scripts. I should go through the project for the remaining `((Component)...)`, `((MonoBehaviour)this)` and `((UnityEngine.GameObject)(...))` patterns so the codebase ends up consistent instead of half converted. Each one needs the same quick check that the expression's static type already has the member being called.

Because nothing should change at runtime, the main check is that the project still compiles cleanly. After that, I would run a smoke pass through the menu. Each button should still trigger the camera's "Click" handler and set the same flags. Choosing Sensor or Touch should write the same value to both `MotoBike_01.Controls` and the "Controls" pref. The Quick, Player and Bike buttons should still load "TrackSelection", "PlayerSelection" and "Garage". Choosing No in the more-games dialog should still reach the exit coroutine. On the garage and track screens, the arrow, back and play buttons should behave as before, and AI bikes should keep the same centre of mass.